The speed-limit dropdown builds its option list with a redundant explicit cast to IEnumerable<int> around the LINQ Concat call. The cast adds noise and hurts readability. The expression should be simplified to plain LINQ with the same behaviour: a sorted list that includes the current value.

When the current value is not already in SpeedPreset.List, this dropdown appends it with Concat, sorts with OrderBy and materialises the result with ToArray. Concat on an int array already returns IEnumerable<int>, so wrapping it in a cast to IEnumerable<int> changes nothing at compile time or at run time. It only makes the ternary harder to read. I drop the cast and chain directly: SpeedPreset.List.Concat(new[] { value }).OrderBy(...).ToArray(). Both branches of the conditional are still int[], so the ternary keeps type-checking.

The element type is unchanged, so values is built the same way. The ShowMenu labels, the Array.IndexOf selection and the pick callback all behave as before. Nothing else needs to change. A quick check is to open the menu with a value missing from the presets and confirm it shows up in sorted position and is preselected. Then do the same with a preset value and confirm no duplicate appears.